When the RatByTwo player stands where two grid cells meet and leaves one of them, the grid direction sensor switches off even though the player is still on the other cell. The sensor should stay on until the player has left every cell.

Today the player's trigger handlers check whether the other object's name starts with the module name followed by "Cell". On enter they call SetGridDirectionSensor(true) on the main camera's RatByTwo_MainCamera, and on exit they call it with false. Cells touch one another, so the player often overlaps two at once. The exit from the first cell then turns the sensor off while the player is still standing on the second. It is a plain boolean toggle driven by events that can overlap.

I'll keep a count of the cells the player is over. Enter increments it. Exit decrements it and passes whether the count is still above zero. Reference-counting matches the way trigger events pair up. Querying overlaps again on every exit would cost more. A test should enter two cells, exit one, and check that the sensor stays on, then exit the other and check that it goes off. The camera side should also pass the flag on to the grid.